Locking a document version by ID fails or hits the wrong object. A version's ID is only its number within its document, and GetGlobalLockInfo looks IDs up as objects. Callers need to get and change the global lock of a specific version from its ID.

Today GetGlobalLockInfo ignores the Type argument. It always calls Store.FindAny(ID) and wraps that object's GlobalLock in an ObjectLock. For a version, the API's ID property returns FData.Number, which is a per-document number, not a unique key. Passing it finds nothing, or finds some unrelated object whose ID happens to match. The version's ID property has to return FData.ID, which is unique among all versions. GetGlobalLockInfo also needs its own path for LockObjectType.EDocumentVersion.

For that path I search every object's Versions for the matching ID. I hold SyncLock Store during the search, and throw NotFoundException if nothing matches, the same way the object path does. I then build the ObjectLock on the version's own GlobalLock getter and setter. A separate index would cost more than this scan. The case I must not break is a version ID that collides with an object ID while Type is EDocumentVersion: it has to resolve to the version. Tests should check that, check the not-found error, and check that locking through the info actually sets Version.GlobalLock.